The lazy navigation properties on this model (the merchant, paying-customer bank account, currency and payment method) fetch related rows by passing `DTO.*_X` a lookup string such as "&DTO_EntryID=…". Across the models, each property uses its own ad hoc format: "?ca%5FEntryID=", "CustomerID:", "?tblName=…&EntryId=", "ID:", "EntryID: ". These no longer match what the lookup helpers expect. Every foreign-key navigation property in these models should build its lookup the same way, keyed on the related table's EntryID, so that the related record loads consistently.

Each navigation getter works the same way. It checks the foreign key (`< 1` for the int keys, `HasValue` for the nullable `PaymentMethodFK`) and returns null when there is nothing to load. Otherwise it returns the cached backing field or fills it with the first element of `DTO.X_X(...)`. What it passes is a query-string fragment: "&DTO_EntryID=" plus the key, or "&PayingCustomerFK_DTO_EntryID=" for the bank account. Sibling models use several other fragment styles. The lookup helpers are being moved to a single convention: a plain SELECT against the `tb`-prefixed table, filtered on EntryID. These fragments have to follow that convention, or the getters stop resolving.

I'm keeping the shape of each getter exactly as it is. The guard, the null-coalescing cache assignment and the `[0]` indexing all stay. Only the argument changes, to "SELECT * FROM tbWsSynenexCppMerchant WHERE EntryID = " plus the key, and the same for tbCustomerBankAccount, tbCurrency and tbPaymentMethod. Rewriting these as a typed lookup by id would be cleaner. But the other models are being converted to this same string form, and the `_X` signature still takes a string, so I'm following the pattern the rest of the codebase is adopting.

The bank-account property needs a closer look. The old fragment named a `PayingCustomerFK_DTO_EntryID` filter. The new query matches `PayingCustomerFK` against tbCustomerBankAccount's own EntryID. I'm carrying that over as written, but I should confirm that `PayingCustomerFK` really holds a bank account's EntryID and not a customer id. If it holds a customer id, the wrong row, or no row, would come back. For `PaymentMethodFK`, the nullable int's `ToString()` yields just the number once `HasValue` has been checked, so the concatenation is fine. If a query returns no rows, `[0]` still throws, as it does today. The table names must match the real schema, and each `_X` helper needs to accept a full SELECT, which I still need to check in the DTO layer.

A test should pin down a few things. For each property with a valid key, it checks that the exact SELECT text reaches the matching `_X` call. It checks that a key below 1 (or a null `PaymentMethodFK`) returns null without any call. It checks that a second access returns the cached instance without querying again. The bank-account case deserves its own assertion on which record comes back.